The inventory screen's refusal paths have no test coverage. Entering a location that is not registered should be refused, with focus kept on the location field, and F1 should close the screen. Opening inventory with no count in progress should say so and close. Regressions here would leave handheld operators stuck or counting against nothing.

The existing inventory tests only cover happy paths and the 棚卸対象外 case. Nothing checks what happens when the operator scans an unknown location, or opens the screen while the server has no inventory in progress. I want a single UI test in the same style as the others. It begins an INV session, opens InventoryActivity from 棚卸, enters Z-99-99, and answers the "このロケーションは登録されていません。" dialog. It then asserts that focus is back on LocationEdit. After that, F1 should take the current activity away from InventoryActivity, and I poll for that with RunUntil and a 5000 ms limit.

For the second case I clear ZaikoSuiteServer.Data.Inventories in the same test instead of setting up a separate fixture. That is simpler, although it probably depends on the test data being reset between tests, which still needs a look. Reopening the screen should show "作業中の棚卸がありません。", and answering it should close the activity. The test pins down the exact message texts, where focus lands, and that the screen closes in both cases. It does not pin down any server-side effect.